The pan/overview window is reached through several names across the image kit: `mx`, `m_g_jnFrame`, `mPanWindow`, `Overview`. Its scale is also read as both `aow` and `RatioOfSize`. This makes the code hard to follow and easy to break. Every caller should use one clearly named pan-window member and one clearly named size ratio.

In the three spin-ratio branches of this file, when the code is not using the separate x and y ratios times `m_dSpinRatio`, it takes the ratio from `tp.m_g_jnFrame.m_dSpinRatio`. `m_g_jnFrame` is a pass-through property on the owner that just returns `mx`. It is one of several aliases for the same pan window. Other files are moving to a single `panWindow` member, and that property is being dropped. These three reads would then no longer compile, so they need to point at `tp.panWindow.m_dSpinRatio` instead.

I am not redirecting them to `mx`. The point is to retire that name too, and the other files replace `mx.aow` with `panWindow.RatioOfSize` in the same way. The result should be exactly the same: same object, same property. The only thing to check is that `panWindow` is assigned wherever `m_g_jnFrame` was, which I should confirm at the owner. A test should pin that xRatio and yRatio in that else branch equal the pan window's spin ratio, matching what they were before the rename.